The task cache in the ViCore service layer breaks when several task-waiting threads use it at once. GetSetTask and CleanupByAliveServerObjectList read and change the shared cache with no coordination, so concurrent waits can corrupt it or lose the cached CmdletTaskInfo. The cache needs to behave correctly when it is shared across threads.

GetSetTask looks up the incoming TaskImpl through UseTaskFromCacheIfPossible. If it finds no entry, it adds the task along with a CmdletTaskInfo from the provider. CleanupByAliveServerObjectList builds a Dictionary of alive task ids and drops every cached entry not in it. Both methods are public and both touch the same underlying collections. Nothing guards them, so one thread can check for a key while another adds or removes it. A cleanup can also run while a lookup is in progress. The doc comment promises that the CmdletTaskInfo from the first time a task was seen is kept, and a race can break that promise.

I am marking both methods with MethodImpl(MethodImplOptions.Synchronized). That serializes them on the instance, which matches how the DTM service's Get* methods are being handled. I could swap in concurrent collections instead, but that would not make the check-then-add sequence atomic, and cleanup iterates over the whole cache anyway. I still need to check that these two methods are the only ones touching the cache, and that nothing outside the class locks on the same instance. A test should run many parallel GetSetTask calls for the same id alongside cleanups. It should assert that no exception is thrown and that the first CmdletTaskInfo survives.